In PhotoIdentifier, the loops in SpecialColliderHandler and LoadContents name their loop variable childtransform. It is actually a key/value entry from contentsOnMe, not a Transform, so the code reads as if it iterates child transforms. Rename it so the name matches what it holds. Behaviour must stay exactly the same, since this is a readability cleanup only.

Both methods iterate contentsOnMe, and each entry exposes Key and Value. Value is appended to "category/" and passed to transform.Find. Key is assigned to TooltipManager.TooltipLookup. Because the variable is called childtransform, a reader expects a Transform and can easily confuse it with the real transform.Find result on the same line. I'm renaming it to content in both loops. That is a purely local change: the variable is scoped to each foreach, so nothing outside these two methods refers to it, and no other files need edits.

I'm leaving the repeated transform.Find calls and the existing comments untouched, even though caching the found child would be tidier. Folding that in would mix a behavioural-looking refactor into a rename. The comments describe real hazards: Find returns null for a missing category, and the last subject wins the tooltip when categories are shared. Those stay out of scope here. No new test is needed beyond confirming the project compiles and that loading contents still enables renderers and sets tooltips as before.